In the Android key-value storage helper, the lookups on the stored pairs each cast the list to its own element type before filtering. This is redundant noise that makes simple lookups harder to read. The code should read cleanly with behaviour unchanged, in line with the other small cleanups going on in the Droid project.

The stored pairs come back from Datos() as a List<String[]>, and ExisteLlave takes a List<String[]> too. Yet every query first calls Cast<String[]>() and only then filters with Where on cad[0] == Llave. The set path (add or overwrite the value at index 1), the get path (return null when the key is missing, otherwise element 1 of the first match), and both ExisteLlave overloads all repeat this. Because the list is already strongly typed, Cast does nothing except hand back the same list and suggest the element type might be in doubt. I'm removing the Cast call and keeping everything else the same.

I'm deliberately not swapping Where(...).Count() > 0 for Any, or Where(...).First() for FirstOrDefault. That would be a further behaviour-preserving tweak, but I want this change to be a pure removal of redundancy. Matching stays on the first element with ordinal string equality. A test should show that setting a new key, overwriting an existing one, reading a missing key (which gives null), and ExisteLlave all return the same results as before.